The queue management Ajax handlers still refer to enum members that the shared enums no longer define under those names. They use old queue types such as DirectSolvimex, VirtualPrinter and SendAndHold, the device type Solvimex, JobErrorReason.None and EcoReason.NotMatchingJobRules. Because of this the handlers for the EBX device, the fallback queue and batch move no longer line up with the current enum definitions. They should be brought in line with the renamed members so the project builds again. The intended behaviour for each queue kind must stay as close as possible to what it was.

This handler file makes its decisions by comparing against enum members. QueueDoChangeEbxDevice accepts a device only for a DirectSolvimex queue and only when the device is of type Solvimex. The fallback-queue handlers run only for Direct, EbxDirect or DirectSolvimex queues. For DirectSolvimex they write or clear the fallback on every queue returned by GetAllEbxForSolvimexDevice, and they accept a fallback target only when it is VirtualPrinter or SendAndHold. QueueDoBatchMoveToQueue rejects non-virtual targets unless AllowRedirectToDirectOrEbx is set. It then switches on the target type. It releases a job only when the checker's Reason is JobErrorReason.None, and it deletes a rule-rejected job with EcoReason.NotMatchingJobRules.

The other handlers in this namespace are moving to the current naming. QueueType is becoming Direct, EbxDirect and Virtual. DeviceType uses Ebx and Esf. Installation.Mode uses Trial and Licensed. CreatorType uses upper-case members. This file has to follow the same naming, or it will stop compiling against the shared definitions. The mapping I am applying is as follows. DirectSolvimex becomes EbxDirect. VirtualPrinter and SendAndHold both become Virtual. Solvimex becomes Ebx. None becomes Ok on JobErrorReason. NotMatchingJobRules becomes DeletedByRule. I am also updating the comment that names JobErrorReason so it does not describe a member that no longer exists.

A different approach would be keeping the old names as aliases on the enums so this file could stay as it is. I am not doing that, because the neighbouring handlers are being rewritten to the new names directly. Aliases would leave two spellings of the same value in use across the management layer.

The risky part is where two old members collapse into one new name. The type guard in the fallback handlers becomes Direct, EbxDirect and EbxDirect, so the third comparison is redundant. The VirtualPrinter/SendAndHold checks become Virtual twice. More serious are the switches. In the fallback removal and fallback assignment switches there is already a case for EbxDirect, and after renaming the DirectSolvimex arm is also EbxDirect. In the batch-move switch the two virtual case labels become the same label. C# rejects duplicate case labels, so these switches probably will not compile. Even if they did, the per-related-queue fallback path through GetAllEbxForSolvimexDevice could no longer be reached, because a single arm can only do one thing. I need to check whether the current QueueType still has a separate member for the Solvimex-style EBX queue. If it does, that member belongs in these arms instead of EbxDirect. QueueDoChangeEbxDevice now requires an EbxDirect queue and an Ebx device, and I need to confirm that is the pairing the enums intend.

Other places need the same look. The comment above QueueDoChangeEbxDevice still talks about DirectSolvimex and Solvimex. The comment in the fallback handler still mentions DirectSolvimex. The names GetAllEbxForSolvimexDevice and CheckEbxDirektJobAndHandleError stay as they are and still need to resolve. The sibling files have similar doubled comparisons, such as Direct appearing twice and Ipps being used for both branches of the connection switch. Those probably need the same review, but they are separate from this file.

Tests should pin down several things. This file must build, with no duplicate case labels. Assigning an Ebx device to an EbxDirect queue must succeed, and a non-Ebx device must be ignored. Setting a fallback to a Virtual queue must be accepted, and a non-virtual target must be refused unless the flag allows it. Clearing a fallback must reach every related queue where that applied before. A batch move to a Virtual queue must go through MultipleJobsMove. A move to a direct queue must release jobs only on JobErrorReason.Ok and must delete rule-rejected jobs with EcoReason.DeletedByRule.